The design view grid shows its minor tick lines in the colour chosen for major ticks, and its major tick lines in the colour chosen for minor ticks. Each set of grid lines should use its own colour setting, so that customising the grid colours in settings behaves as users expect.

Right now, in the branch that draws minor ticks, the pen is built from settings.DesignViewGridMajorTickColor, with a dotted DashStyle, and DrawGridLines is passed DesignViewGridMinorTicks. In the branch guarded by ShowDesignViewGridMajorTicks, the pen is built from DesignViewGridMinorTickColor and DrawGridLines is passed DesignViewGridMajorTicks. The spacing values and the dot style already match their tick kind. Only the colour arguments are crossed, so the two colour settings are simply swapped. Swapping the two colour references fixes it. There is no need to rename or reorder the settings themselves.

The pen width still tracks zoomFactor, and each pen is still disposed after use. An edge case is enabling only one tick kind: that kind should still take its own colour. A test, or a manual check, should set distinct minor and major colours and confirm that dotted lines at the minor spacing use the minor colour and solid lines at the major spacing use the major colour.